The client-side class for the response to claiming a one-time task activity award carries no payload fields. Whatever the server sends (which activity, which task, what has been claimed) is dropped on deserialization. The UI cannot tell which reward was granted or refresh claimed state. The class should expose the fields the protocol defines for this response.

Right now GetOnceTaskActivityAwardResponse only implements IExtensible with its extension object. Any tagged fields the server sends land in the extension data with no typed accessors. The matching request class is being given activityId and taskId in the same pass. Several other empty protocol classes are also gaining their members, which suggests these classes are behind the message definitions. I follow the same protobuf-net pattern as the sibling classes: a private backing field and a ProtoMember attribute with tag, name and TwosComplement format. The response gets activityId as required tag 1, taskId as optional tag 2, and claimedTaskIds as optional tag 3. The optional ones carry DefaultValue(default(int)) so zero values are skipped on write.

The plural name claimedTaskIds next to a scalar int is odd. It is unclear whether it is a bitmask, a count or a mistyped list, so I want to check it against the message definition and with the server team before callers rely on it. A round-trip test should confirm that tags 1–3 map to the right properties and that activityId is required. It should also check that omitted optional fields read back as zero. The code that handles this response should then be updated to use the new properties.